The campaign id 1685 is hard-coded separately in the Referral component, the affiliate component and the LoadPayouts request default. If it changes, each copy has to be found and edited, and any one that is missed drifts silently. The id should be defined once and shared by all three.

Right now the Referral component selects its Promotion by matching CampaignId against the literal 1685. The affiliate component does the same. LoadPayoutsActionRequest defaults CampaignId to 1685. The three copies agree today, but nothing ties them together. If the campaign changes and only some are edited, the payouts load for one campaign while the referral figures and links come from another, or they fall back to empty because no promotion matches. I'm adding a DefaultCampaignId constant on PromoterState in the promoter store and pointing every site at it.

PromoterState already lives next to the promoter actions, so it is a natural home. A per-component constant would only spread the duplication around. In Referral I fully qualify the name, because the file's own PromoterState property probably shadows the type. The value stays 1685, so nothing should change at runtime. A test should check that the request default equals the constant and that Referral still finds the promotion with that id, and still returns null when the promoter or the promotion is missing.